Every event provider in this library carries its own copy of the same teardown block: unadvise each sink that is still connected, release the connection point, then clear the connection point and the sink list. The copies differ only in the sink helper type, so a fix or change to the cleanup must be repeated by hand in every provider, and the copies can drift apart. The cleanup should exist once per library and be shared by every provider. Behaviour must not change: same unadvise order, same release, same reset so a later handler add reconnects.

Each provider's Finalize currently takes a lock on the provider and then does four things. It returns early if m_ConnectionPoint is null. Otherwise it walks m_aEventSinkHelpers, casting each entry to that provider's own SinkHelper type and calling Unadvise with its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. The block is identical in DGrooveDropTargetEvents, DGrooveWindowListener2, IGrooveBalloonHelpSink, IGrooveDropTargetEvents, DGrooveBalloonHelpSink, DGrooveWindowListener, DGrooveURLNavigationListener and IGrooveWindowListener2. The only thing that varies is the helper type used to read the cookie.

I plan to move the body into one internal static method that takes the connection point and sink list by ref, plus a function that turns a helper into its cookie. Passing by ref keeps the nulling inside the shared code, so callers cannot forget to reset state. That reset matters because the add path probably checks for a null connection point to decide whether to reconnect. Each Finalize then becomes a single call inside the existing lock (this), with a lambda that casts to its own SinkHelper type. The lock stays in the caller, so locking is unchanged. I will also drop the per-class comment, since the shared method now carries the explanation.

Other designs are possible. A common base class would put the cleanup in one place, but these classes are sealed partials whose other half I don't want to disturb, so changing the hierarchy is intrusive. A generic method constrained on the sink helper would need the helpers to share an interface that exposes m_dwCookie. They don't share one now, and adding it would touch every helper. A delegate is the least invasive choice. The helper is internal, so the other library that changes alongside this one needs its own copy in its own namespace. Making it public just to share it across libraries would widen the surface for no gain.

Passing fields by ref only compiles if m_ConnectionPoint is declared exactly as System.Runtime.InteropServices.ComTypes.IConnectionPoint and m_aEventSinkHelpers exactly as System.Collections.ArrayList. Every provider's declarations need a look before I commit to that signature. The cookie also has to be an int to fit Func<object, int>. The helper calls Marshal unqualified. That resolves in this file because it already imports System.Runtime.InteropServices, but the other library's file needs the same check.

The edge cases behave as before. A null connection point returns early before touching the list. A non-null connection point with a null list would still throw in foreach, as it does today. A wrong helper type in the list throws InvalidCastException from the lambda, where the typed foreach threw it before. Unadvise order follows list order, as before. Calling Finalize twice is still a no-op the second time, because the first call nulled the connection point through the ref.

A test should cover one representative provider. Connect two handlers, run the cleanup, and check that Unadvise was called once per cookie with the right values. It should also confirm that the connection point was released and that both fields are null afterward. A second cleanup call must do nothing. Adding a handler after cleanup must re-establish the connection, which pins down the reset that the shared method now owns.